Under Mono, the UI test run is unreliable. Stray exceptions from Mono's own painting in windows the tests leave open can end the shared UI thread's message loop. Closing a captured message box while it is still opening also trips Mono. Both break the tests that follow, so the suite should keep running on Mono.

The helper runs one UI thread that creates a Form, grabs its handle and signals Ready. Every test marshals onto that thread. If any exception escapes on that thread, its loop ends, and so does every test after it. Under Mono, paint errors in windows the tests leave open reach that loop. So I hook Application.ThreadException on the UI thread before creating the form and just write the exception to the console. This does not hide test failures, because assertions run on the test thread, not in that loop.

The message-box capture reads msgbox_text and then calls BeginInvoke on Box.Close right away. Mono mishandles a box that is closed while its loop is still starting. So I sleep briefly, about 300 ms, and then close it the way a user would. I pull the private "buttons" array, take the first button and call PerformClick on it through BeginInvoke. That ends the dialog's loop normally. A test should check that the text is still returned and that later tests still run.